The designer source files carry using directives for namespaces they no longer reference, such as BondedObjects, the SmartDialog Controls and Designers namespaces, and UnitConversion in the rectangle smart dialog. These add noise, trigger IDE and analyzer warnings, and hide real dependencies. Unused imports should be removed without changing behavior.

The rectangle smart dialog file, in the GrapeCity.QuaveRen.Design.ArDesigner.SmartDialog.Rectangle namespace, imports ArDesigner.BondedObjects, SmartDialog.Controls, SmartDialog.Designers and DdrDesigner.UnitConversion. As far as I can tell, none of their types are referenced in its body. The same clutter appears across many designer files: ArDesigner.Controls in the SmartDialog editors, Annotations in SurfaceItems, Tablix ViewModel in the group editor, and others. These probably come from refactors that moved or dropped types but left the imports behind. I'm doing a pure cleanup and leaving every directive that is still in use, including aliases like Res and TRes.

The main risk is extension methods or types that resolve only through a directive that looks unused. Before deleting each one, I need to check that nothing in the file relies on it, and rebuilding the whole solution is the real test. Behavior doesn't change, so no new tests are needed. A clean build, plus no new warnings, is what confirms the cleanup is correct.